The taskbar control placement and the pointer-to-character projection have no tests, so regressions there go unnoticed until someone sees a misplaced control or a character that stops tracking the mouse. I want tests that pin down how the taskbar controls degrade as space runs out: the full set, then only the move button, then nothing. They should also cover refusing a vertical taskbar. For the pointer, the tests should pin down that native coordinates flip Y correctly, that positions outside the window are flagged, and that only meaningful pointer changes are sent.

WindowsZOrderTests only covers z-order results so far, such as whether a window sits above the taskbar. WindowsTaskbarControlLayoutPolicy.Calculate and PointerStateProjector live in the Taldevan.Desktop.Features.Shell.WindowOrchestration namespace rather than its Services sub-namespace. The test file needs that using added. No production code changes here, so the tests must describe the behaviour these types have today. Reading the call shape, Calculate probably takes the taskbar rect, a right-hand limit, the extent already taken up, and a DPI scale.

For the layout test I use a horizontal 1920×48 taskbar at y 1032. With a limit of 1700, an occupied value of 1000 and scale 1.25, the result should be Full. Its bounds should be 135×45 at x 1700 − 5 − 135, y 1033, which fixes the 5-pixel gap and the scaled size together. Raising the occupied value to 1600 at scale 1 should drop to MoveOnly with width 36. At 1670 there should be no room, so IsAvailable is false. A 48×1080 vertical taskbar should also be unavailable. That last case matters because a portrait strip could otherwise produce strange geometry.

For the pointer test, the window spans 100 to 300 on both axes, 200 wide and high. ProjectFromNativePoints with x 150 and y 300 should give X 0.25 and Y 0, because native Y counts upward and the top edge maps to 0. ProjectFromTopLeftPixels at x 700 should report Inside false. ShouldSend carries the traffic rules, and I want each branch covered. With no previous state, an outside pointer sends nothing but an inside one sends. A move of 0.005 under a 0.01 threshold is suppressed. A changed FrameRevision always sends, even when the position is the same. Leaving the window always sends, so the character learns the pointer is gone. Building variants with the record `with` expression keeps each case tied to a single changed field.